A tile-replacement powerup puts one tile where another was, but the replacing tile has no way to report how large the matched cluster it replaced was. Nothing can react once the replacement is done. The tile also lacks convenient ways to run delayed follow-up work and to become visible again. The level's replacement flow needs all of this.

Today the Tile class exposes binding information such as IsRootProvider and can restore its look through UpdateView. It carries no state about a replacement. The level code that places replacement tiles and raises board events needs three things: the matched count to drive scoring or effects, a hook to call once the swap completes, and a way to reveal a tile whose renderers were hidden during the swap. Placed tiles are now also recorded in an item's RelationList. I'm adding a public tileReplaceMatchCount field, which is 0 when no cluster was replaced, and an OnTileReplaced callback that the level invokes once and then clears. I'm adding DOTweenDelayedCall, built on the existing Operation with AppendWait and Append and executed on the tile so the delay follows the tile's clock, rather than on a global timer. Finally I'm adding EnableRenderers, which includes inactive children.

For edge cases, a null OnTileReplaced must be tolerated by the caller, and the callback has to be cleared so it can't fire twice. Tests should check that the default count is 0, that the callback fires exactly once, and that the delayed action runs after the delay.